The gyro heading-correction code in InertialMouvementUnit declares a `zeroQuaternion` local whose only purpose is to seed `headCorrectionTarget` with the identity rotation. This indirection makes the logic harder to read. The goal is simpler, clearer code with exactly the same rotation results.

In the heading computation, `zeroQuaternion` is set to `Quaternion.identity` and then used only once, to initialise `headCorrectionTarget` before the switch on `gCorrection`. The `gyroCorrectionType.NONE` branch assigns `Quaternion.identity` again anyway. The extra name adds nothing, and the word "zero" is misleading for an identity rotation. I will initialise `headCorrectionTarget` directly from `Quaternion.identity` and drop the local. I am keeping the initialisation itself, not removing it, because the other cases may not all assign a value. The compiler's definite-assignment rules probably need it, and it also gives a sane default.

This matches the cleanup I am doing in BasicMenuButton. There, `GetButtonItem` and `FindButtonItem` store the match in `item` before returning it, and I return `currentItem` directly instead. Behaviour should not change in either place. A quick check that the heading correction still produces the same orientation for each `gyroCorrectionType` is enough.